When a material row with serial numbers is saved, the serial-tracking update can fail, yet the save carries on as if nothing went wrong. It goes on to the remaining rows and probably commits inconsistent data. The same gap exists in three places in this file. A failed serial-tracking update should stop the save and report it as failed, so material records and serial tracking stay consistent.

In each of the three similar save routines, the loop over grid rows builds an insert for the material line. When the row carries serials, it calls updateMaterialTrackProduction(RecordId, MatCode, serials, true, ref obDB) and stores the result in rest. Nothing reads rest after that call, so a false return is ignored. The loop moves on, and passed keeps whatever value it had. The code after the loop probably commits or rolls back based on passed, so a failed tracking update can still be committed. I want to check that against the transaction handling that follows.

The fix follows what the surrounding code already relies on. Right after the call, if rest is false, I set passed to false and break out of the row loop. That way the existing failure path handles rollback and messaging, and I add no new error handling. I do this in all three routines, because the blocks are near copies and fixing only one would leave the others inconsistent. The else branch, for rows without serials, stays as it is. A test should make updateMaterialTrackProduction fail on one row in a multi-row save. It should then confirm that no later rows are processed, that the save reports failure, and that no partial data remains.